The codebase is full of redundant conversions: a `.ToString()` on a value that is already a string in the rank-save error email, and pointless casts in nullable property getters and `ExecuteNonQuery` returns. This noise triggers analyzer warnings and obscures intent. Remove it without changing behaviour.

In the error-email block that runs when saving a project's rank fails, the "System User Name" row calls `WindowsIdentity.GetCurrent().Name.ToString()`. `Name` is already a string, so the `ToString()` does nothing. Dropping it leaves the concatenated text exactly as before. The surrounding rows (date and time, domain name from `lblProjectName.Text`, keyword) can stay as they are. One edge case: if `Name` were ever null, the old call would throw, while plain concatenation would print an empty value. That is probably never hit, but it is the only possible difference.

The same cleanup goes with similar edits in the keyword class. There the nullable getters cast to `int` or `bool` and back to the nullable type, and the `ExecuteNonQuery` results get an extra `(int)`, even though the method probably already returns `int`. No new test is really needed. A check that the email body still contains the current user name, and that the getters still return null or the stored value, would pin behaviour.